The gem packs message box keeps a separate "no packs" message with its own retry button, shown whenever the store has sent no packs yet. This is unwanted: the popup should show only the pack list and stop relying on that separate empty-state object.

Right now MessageBoxPacksHandler has a public noPacksMessage GameObject. Its doc comment says it holds the retry button and shows when the store has sent no packs. In ShowGemPacks, after sorting items by shop.GetCurrentAmount and activating the box, it calls noPacksMessage.SetActive(items.Count == 0). So the empty-state panel is tied to this handler. If that field is unassigned on some instance, probably a NullReferenceException is thrown the moment the box opens.

I'm taking the field out entirely, along with its SetActive call. I'm not keeping it as an optional reference with a null guard. Everything else in ShowGemPacks stays the same: the sort, gameObject.SetActive(true), and the loop over packs. Still to check: any prefab or scene that wires noPacksMessage, and the retry button's own handler, which lives elsewhere and likely needs cleanup. A test should open the box with zero items and confirm nothing throws and the box still activates.